The tests for group data views and XML lookups leave several realistic call patterns unchecked. Nothing verifies that a column list written with a space after the comma ("Name, Description") still returns the named column. Nothing verifies that a lookup keyed on a date column works, or that asking for the same value field through a different key field gives the right answer instead of a result left over from an earlier lookup. Nothing checks a date key passed together with a separator. These cases should be pinned down so that regressions in them are caught.

Right now the group view test asks only for "Name,Access,Upper" with no spaces. The lookup test builds an XML table with string columns Name, Code and Area. Every LookupValue call passes string keys, either alone or joined with "|" across Code|Area. Callers often write column lists with spaces after the commas, and real lookup tables often have typed columns such as dates. Neither case is exercised. I also notice the test already looks up Area by Name. If the lookup source caches anything per value field, which I would still need to check, a second lookup of Area by some other key field is the case most likely to return a wrong result. No test covers it.

This needs tests, not a production fix. I add a Due column of type DateTime to the table and give each row an end-of-month date, including 29 February 2024. I write the table with its schema so the type survives the round trip through the XML file. I then look up Area by Due right after the existing Name-to-Area call, expecting "S". I add a comment so the ordering reads as deliberate. A separate call looks up Name by Due while passing "|" as the separator. That checks that a single non-string key is not broken by separator handling, which might split or convert the key to a string. For the groups, I request "Name, Description" for the Data group and expect "d", which assumes the existing fixture gives that group the description "d".

What the tests should fix in place is this: typed keys compare correctly, the key field is honoured even when the value field repeats, and whitespace in a column list is tolerated. If any of these fail, the cause goes into the access or lookup code, and the tests stay as they are.